Two gaps in the partner integration need fixing and covering by tests. First, when only a product's package quantity changes in the partner's database, the product should be sent again so the store's stock record shows the new quantity. Second, if the sales worker is stopped partway through a day's sales (for example, the partner is made inactive), that day must not be marked done. The sales it had not yet tried should go up on the next run, and only then should the processing date move on. Otherwise sales can be silently skipped.

The existing products test already checks that a changed description and sale price reach tb_produto_basico and tb_produto_estoque after Rodar("Produtos"). I extend it to cover the package quantity. I set produto_qtde_caixa to 12 on row 1 of sysemp.welsarel_1_produtos, run the job again, and expect qta_embalagem for '7891000000017' to read 12. The product job probably decides what to resend by comparing a set of fields that leaves the box quantity out. The fix for that belongs in the job, not here. What the test must pin down is that this one field alone is enough to send the product again.

The sales case is harder. I need the worker to be stopped at a specific point: after the first sale of the day has gone up and just before the second one does. The cleanest hook is DisplayLogTarefa. When its text is "000124", I start SuspendThread(false) on a separate background thread and spin until the private enumStatus field reads "Suspending". I start the suspend on its own thread because calling it inside the handler would probably wait on the very worker that is raising the event. Spinning on the status keeps the worker from going past the second sale before the stop takes hold. Reading enumStatus means using BindingFlags, so I need to check that this file imports System.Reflection. I use the "Verificar em" message from DisplayListViewMensagem as the sign that the cycle has ended, wait on it with a timeout, and then abort the thread.

The setup has two sales, 000123 on dVenda and 000124 one hour later, both on dVenda's day. The store date is one day after dVenda, and the ini key Nexus_Vendas_Geral/Data holds "20240310". After the stop, the date must still be "20240310" and sysemp.plataforma_pedidos must hold exactly one row. A plain Rodar("Vendas") afterwards must then send the second sale, giving two rows, and advance the date to "20240311". That second run also checks that the first sale is not sent twice.

On the sales side, the loop probably treats a suspend like a normal end of iteration and then advances the day. That needs to be fixed so the date moves only once every sale of the day has been attempted. This fits the existing rule that a day with an unsent sale stays where it is.